The in-app purchase screen's code uses vague local and parameter names that make it hard to follow. In the item-building loop, the purchasable definition is called `obj` and the spawned panel component is called `cs`. The video-reward callback calls its reward object `data`. `BuyCoinPack` takes a bare `id` that is really an index into the pack enum. The same reward setup in the shop screen uses `f`. I want these renamed so each name says what it holds, with the two reward callbacks named the same way. Behaviour must not change at all.

The loop in UIIAP walks `group.items` and does several things for each `IAPObject`. It skips any id already in `ShopManager`'s `IAPItems`, instantiates the shop prefab and names it with a zero-padded index. It then registers the panel's `IAPItem` under the object's id and under every upgrade key from `IAPManager.GetIAPUpgrades`. If a next upgrade exists, it swaps the object for that upgrade before calling `Init`. With `obj` and `cs` in play, it takes a second read to see which variable is the data and which is the UI panel. That matters most where `obj` is reassigned to the upgrade stage. I'll call them `iapObject` and `iapItem`. Those names match their types and make the reassignment read clearly: the panel is initialised with a different IAP object than the one it was keyed under.

The order inside the loop has to stay exactly as it is. Registration under `iapObject.id` and the `GetIAPUpgrades`/`GetNextUpgrade` lookups all happen before the reassignment. So the dictionary keys still come from the original group item, and only `Init` sees the upgrade. I won't restructure anything, for example by introducing a separate variable for the displayed object. That would be a reasonable cleanup, but it goes beyond a rename, and I want this to be a pure rename. I also need to check that the class has no field or property called `iapObject` or `iapItem`. A local with that name would silently shadow it. The only class member I can confirm is `allIAPitem`, which differs in spelling and case.

In the rewarded-video callback, `data` becomes `prize`. It still gets `reward = 50` and `TypeFortuneReward.Gold` before going to `UITokenReward.Instance.InitReward`. UIShop builds the identical reward with a variable `f`, so I'll rename that to `prize` as well. That keeps the two call sites parallel, which should make any later consolidation easier to spot.

`BuyCoinPack(int id)` becomes `BuyCoinPack(int packIndex)`. The value is only ever cast to `IAP_PACK` and switched on, so "index" describes it better than "id". This matters because "id" in this class otherwise means a string product identifier. Changing a parameter name doesn't affect positional callers. It probably doesn't affect Unity button events wired in the inspector either, since those bind by method name and argument type. I'll still search the project for any call using a named `id:` argument, because that would stop compiling.

Since nothing functional changes, the useful checks are regression ones. The screen should build the same panels with the same `IAPItem NNN` names. `IAPItems` should end up with the same keys pointing at the same components. Panels for items with upgrades should still show the next stage. A finished video should still grant 50 gold through the reward dialog on both screens. Each `IAP_PACK` value passed to `BuyCoinPack` should still take its existing branch.